The text box form field code has several small faults. A widget whose requested orientation plus page rotation goes past 360 snaps to 0 instead of wrapping. Read-only plus required single-line fields pick up the Multiline flag. Turning on comb wipes every other flag. A missing /FF, /V or /BS style crashes. A /Q of 0 is read as Right. Deleting by the name of a non-text field reports success. Rect and colour numbers are parsed with the current culture, so machines that use a comma decimal separator misread them. All of these should behave correctly.

Rotation first. The widget's rotation is the requested orientation plus `pdfReader.GetPageRotation`. Exactly 360 is already kept. Anything above 360 is currently reset to 0, so orientation 180 on a page rotated 270 becomes 0, which is wrong. Subtracting 360 gives 90, the intended upright angle. One subtraction is enough because each part is at most 270 or so. Changing the `> 360` test to modulo would turn 360 into 0, and the existing comment says 360 is deliberately kept, so I leave that bound as it is.

Flags next. In the single-line branch, ReadOnly together with Required adds 1 + 2 + 4096, and 4096 is the Multiline bit. That contradicts single line, so only 1 + 2 should remain. In the comb branch, `properties = 16777216` throws away ReadOnly, Required, Password and DoNotScroll. OR-ing the comb bit in keeps them. I use `|=` rather than `+=` so that, if the bit is somehow already set, it is not double counted. In the non-comb branch, `GetAsNumber(PdfName.FF).IntValue` dereferences null when the existing field has no /FF. Treating a missing /FF as 0 matches the PDF default, where no flags are set.

Null handling and alignment. When the default value is updated, `previousVal.ToUnicodeString()` throws if the field had no previous default. Using null-conditional access makes a missing previous default compare as unequal to a typed value. The first branch still catches the case where the value is null. For /Q, anything other than 1 currently maps to Right. The spec's 0 means left, so 2 should be Right and everything else Left, which matches what a missing Q already does. For /BS without /S, the code calls Substring(1) on the ToString of null. Falling back to `PdfName.S` yields "S", which is solid, the PDF default style.

Delete. The guard only refuses `FieldTypesEx.None`, so a checkbox's name passes and returns true while nothing is removed. I change it to refuse anything that is not `FieldTypesEx.TextBox`, reuse `ERROR_MSG_FIELD_NAME_NOT_EXIST`, and rewrite the comment to match.

Culture. Rect entries, DA colour components and MK colour arrays are text produced by PdfNumber, which always uses "." as the separator. `float.Parse`, `float.TryParse` and `Convert.ToSingle` without a culture break under a German locale, for example. Passing `CultureInfo.InvariantCulture`, with `NumberStyles.Float` for TryParse, fixes this, and it needs a `System.Globalization` import. The list box and combo box files have the same Rect parsing, the same empty-versus-null export-value check and the same habit of writing /I as -1. Those are being fixed alongside, so the behaviour stays consistent across field types.

Tests should pin the following. Orientation 180 on a page rotated 270 yields 90, and 360 stays 360. Read-only plus required single-line fields have flags 3 with no 4096. Comb combined with read-only keeps bit 1. Editing fields that lack /FF, /V or /BS /S does not throw. Q of 0 reads as Left and Q of 2 as Right. Deleting a checkbox name through the text box API fails with the not-exist message. Rect and colour reads give correct values with CurrentCulture set to a comma-decimal culture.